The test harness leaves its scratch directories behind in the system temp folder, and test job files remain in the program folder after each test. Over many runs these pile up and can affect later tests. Each test should clean up what it created when it finishes.

Right now NewFolder builds a path under the temp directory with a "bfs-test-" prefix and a short GUID, creates it, and returns it, but nothing records it. The teardown resets Forms.options and Forms.restore_options, disposes the timer, clears Answers and Handled, and signals done, so those directories are never deleted. Job files named like test-*.buj in ProgramFolder also stay behind, probably written by the tests themselves. I'll have NewFolder remember each path it creates in a module-level list. Teardown will then delete each one recursively, remove the matching job files, and clear the list next to the other collections. Tracking exact paths is better than wildcard-deleting "bfs-test-*" in temp, because that could hit folders from a parallel run.

One edge case: a test may already have removed its folder, and Directory.Delete would then throw. I'd like to know whether any test does that, and if so guard the call. A test should check that after teardown no recorded folder and no test-*.buj file is left.